The automation style code that applies font and list settings to a text document is out of step with the current text model. The font step reads and writes a family-name string on each run. The list step writes list index and initial level through the old paragraph-settings iteration. Font substitution should keep each run's bold and italic. List, indent-level and inherit-level changes from automation should show up correctly on every paragraph.

Right now the font pass reads `runSettings.ResolvedFamily`, maps it through `GenericFamily`, and assigns the result back to `runSettings.FontFamily`, using an empty string when there is no generic. That only swaps a family name. The run's bold and italic face is never carried along. I want to read `Font.SystemFamilyName` and rebuild the run's font with `ResolveNativeFont`. I'll pass it the generic name (empty when null) plus the current `IsBold` and `IsItalic`, so the run keeps its style. The out value isn't needed here.

For lists, the code walks `IterateParagraphSettings`, uses null as "no list", and stores indent level 0 as null in `InitialListLevel`. The model now uses integers where -1 means no list. So I'll go through `IterateAllParagraphs`, take each paragraph's `Settings`, and set `ListIndex` to -1 or `listIndex`. A paragraph that joins a list without a level should start at level 0, which is why I clamp it with `Math.Max`. Leaving a list sets `LevelIndex` to -1. An explicit `IndentLevel` is stored as-is, 0 included, and it wins over the clamp because it runs afterwards. Tests should cover three things: bold and italic survive font substitution, clearing a list gives -1 for both index and level, and joining a list gives level 0.